A scenario built with the constructor that takes a name, model path and target is only partly initialised, and its target is ignored. Changing a scenario's model keeps using the previously loaded model. Loading a scenario can carry over state from an earlier load. Scenarios should always reflect the current file, model and target.

The three-argument ScenarioEngine constructor sets Name, Directory and ModelName, then checks CustomExecutionOutputs for "DefaultReport". It does not chain to the parameterless constructor, which probably does the common setup such as creating collections, so that check could run on uninitialised state. It also never uses its target argument. I chain it with `: this()` and call Assign(target) after ModelName is set. Modify overwrites ModelName but keeps the cached baseModel, so a later access can return the old model. I clear baseModel only when the path actually differs (String.Equals), so an unchanged path keeps the cache.

The static loaders have a similar leak. Load(Stream, string, ITargetManager) should record fileName in the static scenarioPath before decrypting, presumably because deserialisation reads it. The private Load(Stream, int) should reset the static oldproperties to null before deserialising, so a previous file's legacy properties are not applied. Because these are statics, I still need to check thread use. Tests should cover: the constructor assigns the target and adds DefaultReport, Modify with a new path drops the cached model while the same path keeps it, and two loads in a row do not share oldproperties.